The invoice test class covers LN_Facturacion's documents over 025 and 021's credit note, but the 025 data class LD_Facturacion has nothing testing its own lookups or its table saving. Four behaviours need pinning down. Saving a table should be all or nothing. The office data set should bring back offices, cards and sequences with the right values. A client lookup by identification number should return only that client. An office lookup should return that office's SRI establishment. Without these tests, a regression in any of them would go unnoticed until it reached a real store.

Right now the FacturacionTests class, in the "BaseDatos" collection, works through LogicaNegociosSchema.LN_Facturacion. It builds an invoice's XML, saves it and a credit note over 025, and then checks 021's credit note and its replacement invoice. The data-access class underneath, LD_Facturacion, built with "PUNTOVENTA" and "CONPVEASY", is only exercised indirectly. Its public methods GrabarUnaTabla, ObtenerDatosOficina, ObtenerCliente and ObtenerOficinas have no direct test. I want tests that state their contracts, each on its own, against the same Db.

GrabarUnaTabla matters most because it writes. It takes a DataTable whose TableName is the target table, and it returns "OK" on success. The promise worth checking is atomicity: a table either goes in whole or not at all. I'll build an "Oficina" table with Oficina and Nombre columns and save one row, F54, expecting "OK". Then I add F55 and a second F54 with a different name, and save again. The duplicate key should make the call return something other than "OK". The check that matters is that F55 was not written and F54 still reads "FARMACIA F54". I'm assuming Oficina.Oficina is a key and the other columns allow nulls or have defaults; that needs a look against the schema. One edge: on the second call the DataTable still holds the already-saved F54 row. Whether the method inserts every row or only new ones, the duplicate still fails, so the test works either way.

I considered asserting an exact error text, but all the call gives back is a string. I'll only assert it is not "OK", so the test doesn't depend on the provider's message.

For ObtenerDatosOficina, I'll insert an office F56 with a franchisee id, a card F56 with codigo_alterno A56, and a sequence for F56 with Rango_final 500. The returned DataSet should have tables named Oficina, tbl_tarjetas and Secuencia. I'll select each by a value unique to this test and call Single, so extra rows from other tests don't matter. Rango_final is compared to the string "500". That assumes the column comes back as text, which I should confirm, because an int would break the equality.

ObtenerCliente("0957000002") should return just EVA F57 and not the other client inserted alongside, which checks that it filters by exact id. ObtenerOficinas("F58") should likewise return only F58's establecimiento_SRI, "058", even with F59 present. Using Single in both catches a missing WHERE clause as well as a wrong row.

Each test uses its own office codes, F54 to F59 and following the F53 the existing test uses, so that tests in the shared collection don't collide. I'll add System.Linq for Cast and Single, and update the class summary to mention 025's own lookups and table saving. The transfers tests are being extended at the same time, but nothing here depends on them.